Several loop and array variables in the tree-building and filtering code have throwaway or joke names: "egal" for the row being turned into a tree node, and "testekel" and "tests" for the arrays of rows returned by filtering the "Daten" table. These names say nothing about what the variables hold and look unprofessional to anyone reading the code. Please give them plain, descriptive names. Behaviour must stay exactly the same.

The method that fills tvBaum clears the tree, adds the "Alles" root, and then walks every row of ds.Tables["Daten"] in a loop whose variable is named "egal". It reads the column named by Struktur from that row to build node keys. In three filtering places, a DataTable is cloned from "Daten" and filled by importing rows from ds.Tables["Daten"].Select(Filter). That result array is called "testekel" in two of them and "tests" in the third. These names are leftovers that hint at scratch code. A reader has to stop and work out what they mean.

I'll rename the loop variable to "zeile", which matches the German naming used elsewhere in the code, such as Struktur, gewaehlteDaten and Filter. I'll rename each Select result to "rows". Each name is a local declared inside its own block and is only used in the foreach right after it. So renaming it in the declaration and in that one loop is enough. Reusing "rows" in three separate methods or scopes is fine. I still need to check that no variable named "rows" or "zeile" already exists in the enclosing scopes. If a local or parameter does, C# will refuse a local that shadows it and report a compile error. The loop variables drow and curRow already read well, so I'll leave them alone.

Nothing changes at runtime: the same filter strings, the same Clone and ImportRow calls, and the same node keys. A successful build plus a quick check are enough. The tree should still group rows by the chosen column, with empty values still shown as "leer", and filtered tables should have the same row counts as before.